The browser tests answer form dialogs by calling each form's m_OK_Click handler directly, with null sender and args. This skips whatever a real user press would go through, such as the button being enabled. The tests should press OK the way a user does, so they catch disabled or miswired buttons.

Today CreatePart and the part-properties test answer FormPartProperties with a direct m_OK_Click(null, null). The handler has to be reachable from the tests, and the call bypasses the button entirely: it would "succeed" even if m_OK were disabled, or if it were no longer wired to that handler. Other tests do the same with FormPathProperties, CommonFormInterface and FormToolProperties. The calibration tests instead use a protected Button.OnClick invoked by reflection, which has the same blind spot. Their comment says this is needed because PerformClick does nothing when the host's main window is not shown.

I want one shared helper, PathViewTests.Press, used everywhere. It takes either a form plus a control name ("m_OK") or a Button. It should find the button and click it only if it is enabled, failing otherwise. The calibration Click becomes a wrapper around it, and its screenshot answer routes through Click instead of PerformClick. Each caller keeps its existing assertions. After pressing OK, the part is created or renamed to "PartA", and the tool form's FormVisible is false. These assertions now confirm that the real button path works.